When a catalog is exported to text with only files selected, files inside subfolders are missing from the output. In the detailed view, file lines also get one tab too many, so their columns do not line up with folder lines. Both should be fixed.

In the loop of the catalog-to-text code, when oWhat is non-zero and the entry is a folder (!F), the code just does continue. That skips the folder's own line, which is probably intended in files-only mode, but it also skips everything below it, so nested files never appear. My fix is to call THIS.Do.M_get_text_catalog(X_r, J, X_Level + 1L) before the continue. The folder line stays hidden and its children are still walked, at one level deeper so their indentation matches what the normal path produces. I still need to check how the normal folder path recurses, so the two paths handle depth, and any recursion limit, the same way.

The detailed line starts by adding a tab after the name. A folder then gets its localized type text and a file gets nothing, so both have an empty or filled type column followed by the same separators. Today the file branch adds a second "\t", which shifts size and time one column to the right. I change it to add nothing and reword the comment to match.

Tests should check two things. In files-only mode, files two levels deep appear at the right indentation and no folder lines appear. A detailed file line should have the same number of tabs as a detailed folder line.